On the multiplayer setup screen, a controller player can move between rows but cannot start the match or open the controls panel. Those buttons only respond to a mouse press. Pressing submit on a selected button should activate it, so the screen works from the pad alone.

At present the setup screen listens for done, show-controls and cancel, but nothing handles a submit action. The explicit up/down navigation chain covers level, mode, time limit and play, and it stops before the Controls button. Play can only be triggered with a pointer, and the scripted test reflects this by using "press playButton". I plan to handle a submit event from setupUI the way Unity's input module does: take EventSystem.current.currentSelectedGameObject and, if it carries a Button, invoke its onClick. This is more general than adding a separate handler for each button, and it covers Controls as well. I also add controlsButton to the end of the navigation rows. The null and non-Button checks protect the case where nothing is selected, or where the selection carries no Button.

I unsubscribe the handler next to the others. The test now reaches Play from the pad: "action 0 41 -1" moves down and "action 0 42 1" submits, and the match should still start within the following wait.